The result panel's switch still refers to E_Result members by their prefixed names (Result_Win, Result_Fail, Result_Deuce). The enum's members are being renamed to short names such as Win and Deuce. Until every caller follows, the code won't compile and the win/fail/deuce visuals won't update.

This switch on m_iUiLogic.Result toggles three objects through CommonDesigner.SetObjectVisable: m_aWinObj, m_aFailObj and m_aDeuceObj. It shows exactly one of them depending on the case, and any other value leaves all three as they were. The only problem is naming. A sibling UI file is moving to E_Result.None, Win and Deuce, so the enum probably now uses short member names, and the Result_ prefixed names here would no longer resolve.

I'll rename each case label to the short form (Win, Fail, Deuce) and leave every branch body and the comment untouched. I won't add aliases to the enum to keep both spellings, because that would hide the inconsistency. I still need to check that a member named Fail actually exists, since the sibling file's fail case isn't visible here. I should also grep for any remaining Result_ or uppercase references. A test should confirm that each result value makes exactly its matching object visible and that other values change nothing.